In the two static property-changed callbacks of Vector3DTextBox, the control is held in a variable called `b`. It is used over and over to reach `_changing`, the three component text boxes and the Vector and Text properties. A single letter tells a reader nothing about what the variable holds, and the guard logic in these handlers is fiddly enough that readable names help. Please give the local a descriptive name that matches the rest of the library's cleanup. The behaviour must not change at all: same guard handling, same rounding and display, same Text and Vector sync.

Today OnVectorPropertyChanged casts the DependencyObject to Vector3DTextBox and stores it in `b`, with extra parentheses around the cast. It returns early when `_changing` is set. Otherwise it raises the guard and writes each component, rounded to four decimals, into `_xTextBox`, `_yTextBox` and `_zTextBox` where those fields are not null. It then updates Text through SetCurrentValue and clears the guard. OnTextPropertyChanged parses the new string before it sets the guard, assigns Vector under the guard, and then calls OnVectorPropertyChanged directly to refresh the fields. The only problem is readability: `b` appears on almost every line, and a reader has to trace back to the cast to know it is the control.

I am naming it `textBox`. It describes the control and does not clash with the `_xTextBox` fields, which stay distinct because of their underscore and prefix. I am also dropping the redundant parentheses around the cast. The same kind of renaming is being done in sibling files (`This`, `sender1`, `obj`, `overlay`, `m`, `p`, `p2`, `r` are getting meaningful names), so this file follows that pattern. I considered using `d` directly with pattern matching, but that would change the shape of the code more than a rename needs to.

Every use has to change consistently: the guard checks, the three field writes, SetCurrentValue, the Vector assignment, and the arguments to the direct OnVectorPropertyChanged call. The order of statements stays exactly as it is, including the parse happening before the guard is set, so a failed parse still leaves `_changing` clear. The comments stay as they are. No test should need to change. Existing tests, if any, should still show three things: setting Vector updates the fields and Text, setting Text to a parseable string updates Vector and the fields, and unparseable text throws without leaving the guard stuck.